Popup definitions are built with bare numeric keys, for example "1" for the plain message popup, 6 for revive and 7 for result. Nothing ties these numbers to the popup type they select. Please have every call site name the popup type it wants, so that a reader can tell which popup is shown and a later renumbering cannot go unnoticed.

In this file, two places build the key for the warning/message Definition with 1.ToString() before handing the attribute map to the popup system. One is the path that can be replaced by SetupPopUp when the opponent's message arrives. The other is the path where PressEPWarningPopup later fires FINISHED. Elsewhere the same pattern appears as 1.ToString(), as the literal "1", as a local const, and as 6 or 7 for the revive and result popups. A comment in ReviveManager notes that PopupManager parses this key as an integer to pick the popup type, so the key has to stay the integer value in string form.

I could centralize this in a helper or constant, but casting the existing PopupType member, ((int)PopupType.Massage).ToString(), keeps the Definition constructor call unchanged. It also makes the source of the key obvious. The enum member is spelled "Massage", which is unclear, but I use it as it is. The cast must produce "1" for Massage, 6 for Revive and 7 for Result, or a different popup will appear. I still need to check the enum values. A test should pin down that these keys equal the old strings.